The notes dialog misbehaves when it is reused on Mono. If a dialog was once cancelled, a later OK still acts as a cancel and the edits are dropped. Clearing all the text on an item that has no notes row can also fail. OK should save every time, and emptying an item with no notes should simply leave it without notes.

The notes dialog keeps a `_cancelled` flag across shows. On Mono, the closing events for Cancel fire before the Cancel button's Click handler sets that flag. So the value from the previous show is still in place when the next close is handled, and a reused dialog that was once cancelled treats a later OK as a cancel. I'll reset `_cancelled` in the initialisation where `_drCache` and `_dsCache` are assigned, since that runs on every show. The attachments dialog needs the same reset.

In the save path for non-Pervasive data with empty text, `index` starts at 0 and `drCollection[index].Delete()` runs unconditionally. If no live notes row is found, this deletes row 0 anyway, or fails when the table is empty. I'll start `index` at -1 and delete only when a row was found.

Tests should cover two cases. First, a reused dialog saves on OK after an earlier Cancel. Second, typing text, erasing it and pressing OK on an item with no notes leaves the table empty.